The test that plays a full league match does not check which foul rules the match used. The league gives free throws from a team's fifth non-shooting foul. The test should pin this so a match cannot silently use the wrong thresholds.

The match test already checks a fair amount. It confirms the match ends in MatchJoue.CONSTANTE_MATCH_TERMINE, that our team is home or away, and that the competition id is 1. It also checks that the home and away points differ and agree with DYN_resultat. None of this looks at match.Score.ReglesDuMatch, so a match built with the wrong rule set would still pass. For this league, both NombreFautesCollectivesPour2Lancers and NombreFautesCollectivesPour1Lancer should be 5.

I want one assertion that compares the two thresholds as a pair against 5 and 5, so a failure shows both values together. I'll add a short comment explaining that the league's rules give free throws from the fifth team foul. I'm assuming both properties are bytes, which fits a new byte[] comparison, but I still need to check that. Nothing else has to change. If the rules aren't being loaded from the competition, this test will now catch it.